Copying the connected system into the project has two problems. Devices pile up on top of whatever the project already held, and later live scans silently rewrite the project's device entries. Disabling the connected controls from a background thread can also fail. The project should hold a clean, independent snapshot, and the controls should disable reliably.

Today the copy routine sets Standalone, Description and WireSizeId on xProject, then appends every object from xConnected.LiveDevices to xProject.Devices. There are two faults in that. First, nothing clears Devices, so doing the copy twice duplicates entries or mixes them with stale ones. Second, the appended objects are the very instances the scanner keeps updating, so the project changes under the user. The existing comment even says so. I'll clear Devices first and add a deep copy of each device. A JSON round-trip through JsonConvert is the cheapest deep clone here, but it only copies what serializes. Ignored or non-public state is probably lost, and I still need to check LiveDevice for that.

DisableConnectedControls touches UI items like statusItem and connectItem. It is probably called from connection callbacks on a worker thread. So when mainPage.InvokeRequired is true, I'll marshal the call back through Invoke and return. Tests should cover three things. Copying twice gives no duplicates. Changing a live device after the copy leaves the project entry untouched. Calling DisableConnectedControls from a background thread works without error.